The helper routines in Module1 that back the registrar script parser, temp buffers, heap pointers, string formatting and the static-data-init lock have short, meaningless names like mlr, mlt, mol, mnx, mrr and mmw. Tests that call them cannot be read without cross-referencing every definition, and reviewers cannot tell what a failing assertion is checking. The helpers should carry descriptive names that say what each one does: converting a hex character, finding a character, looking up a map value, allocating a temp buffer, locking and unlocking. The tests should read as plain statements of behavior. Nothing about behavior should change.

Today the test class calls Module1 members through opaque names. mlr turns a hex digit into its value and returns 0 for 'g'. mlt returns a pointer to the first match of a character, or null. mlv reports whitespace for space, tab and carriage return. mol and mop look up and tear down a CSimpleMap. mnw, mnt and mnu and their char siblings manage temp buffers. moi, mog, mof and moh wrap a CHeapPtrChar. mrr is a vsprintf-style formatter into a CString. mmn, mmw, mmx and mnd drive the auto-delete critical section and the static-data-init lock. The tests pin real behavior, but reading them means mapping every name back to its definition.

Module1's helpers are being renamed in their defining files. ChToByte, StrChr, IsSpace, InitExpansionVector, InitAutoDeleteCriticalSection, LockStaticDataInit and UnlockStaticDataInit already appear as replacements, and sibling test files move to names like AttachListBox and CWindowGetWindowText. This file has to follow, or it stops compiling. I'll use the exact new names the definitions carry. For names whose definitions I'm not looking at right now, I'll read them against the other files rather than guess: LookupSimpleMapValue, DestroySimpleMap, InitTempBufferByte/Char/Char2, AllocateTempBuffer*, TempBuffer*Pointer, DestroyTempBuffer*, InitHeapPtrChar, AttachHeapPtrChar, DetachHeapPtrChar, DestroyHeapPtrChar, FormatV and DestroyStaticDataInitLock.

I could keep the old names as forwarding aliases so the tests are untouched, but that keeps the unreadable surface alive and doubles the API. The point is that callers, tests included, read clearly. So the call sites change directly and no shims are added. This is a purely mechanical rename. Arguments, casts, the stackalloc layouts, the NativeMemory frees and every expected value stay exactly as they are.

Some cases need care because they depend on ordering or repetition. Detach is called twice to show the second call returns null. Attach, then destroy, then detach shows that destroy clears the pointer. The map lookup after DestroySimpleMap must return null, and "MODULE" still has to match the "Module" key case-insensitively. FormatV with a null format still throws ArgumentException. So does AllocateTempBufferChar with ulong.MaxValue / 2 + 1, where the byte count overflows. DestroyStaticDataInitLock is called twice on purpose to show the second destroy is harmless. In OtherThreadLocks the lambda copies the lock word into a local and locks and unlocks that copy on another thread. That has to keep the new Lock/Unlock names.

Elsewhere, anything else in the project that calls these helpers by their old names needs a look. Other test files are already moving, and any remaining production callers would break the build. Internal calls inside Module1, such as InitExpansionVector calling InitSimpleMap, are handled in the defining file.

The tests themselves should still pin the same behavior under the new names. Hex conversion covers 0–9, A–F and a–f, with 0 for invalid input. Character search covers hit and miss. Map lookup covers case-insensitive matching, a miss, and emptiness after destroy. Temp buffers round-trip their data. Heap-pointer attach and detach semantics hold. Format output is exact, including %08X, %c, %%, left-justify, precision and %lld. The lock excludes another thread until unlock or destroy. If every assertion passes unchanged, the rename preserved behavior.